The public-farm self-test no longer builds against the current world code. Run sets are now built with an origin, and the cells read off the world while laying a plot's bed are keyed by world coordinates that carry different names. Until the test is brought in line, none of its checks can run: that a homestead's run-built field is one private field, and that a plot's bed is soil, stays on the plot and skips columns that are built on or dug out. The test should compile again and make the same checks as before, with no new ones and none weakened.

Two spots in the self-test break on the new signatures. The homestead check builds a FarmPlotFeature from RunSet.FromRuns with two runs, CellRun(0, 0, 5) and CellRun(9, 0, 5). FromRuns now takes two more integers, probably an origin for the runs. The bed check walks the keys of the cells dictionary and reads c.X, c.Y and c.Z, but the key type now names those parts wx, wy and wz. That fits the NpcDoorLedger change from c.X and c.Z to tuple positions, so the coordinate types seem to have moved to tuples.

For the homestead I pass 0, 0 as the origin. The runs and the FieldOf probes at (2, 0) and (2, 9) are written in the same frame, so a zero origin keeps them where they are. Any other origin would shift the field away from the probes, and the check would then test something different. For the bed I only rename the members. Each check still floors the world x and z by Q and compares the result against plot.Contains, against column (5, 2) for the built-on cell and against (3, 2) together with wy >= (Top + 1) * Q for the dug-out cell. I could rewrite these checks to unpack the tuple by position, but the named parts read better and match how the key is declared now.

The test's verdicts have to stay exactly as they were. The homestead must still not be Public, and both FieldOf probes must still answer 0. The bed must be all Dirt, stay within the plot, leave column (5, 2) bare and lie below the old height at (3, 2). If any of these now fail, the cause is probably a change in behaviour elsewhere rather than in this file, so I will look at it there before loosening any check.